The SetMass helpers in the physics objects give the values returned by the collision skin's GetMassProperties misleading names. The skin mass is called "material" in one place and "junk" in another, even though it becomes the body mass. The inertia matrices are called "orient"/"inertia" or "it"/"itCoM". Readers can't easily tell what is applied to the body. I'd like the names to say what each value is, with no change in behaviour.

In SetMass, GetMassProperties fills four out values: the skin's mass, the centre-of-mass offset, the inertia tensor, and the inertia tensor about the centre of mass. The current local names hide this. The mass is named "material" even though it is assigned straight to body.Mass. The first matrix is named "orient" even though it is an inertia tensor, not an orientation. "inertia" is the one assigned to BodyInertia, but the name doesn't say it is the CoM tensor. The other physics object has the same helper with "junk", "it" and "itCoM". "junk" is especially bad because the value is actually used.

I'll rename the locals in both helpers to the same set: primitiveProperties, skinMass, inertiaTensor and inertiaTensorCoM. The other file keeps com for the offset, and this file keeps centerOfMassOffset. This is purely a rename. The same out position still goes to BodyInertia and Mass, and the offset is still returned for the caller to apply. The existing comments already describe the first out value as the body mass, so they stay accurate. No test is needed beyond confirming that the project builds and that bodies keep the same mass and inertia as before.